On Mono, opening a lookup combo cell shows the item last chosen on another row instead of the cell's own item. Leaving the cell without choosing then stores that wrong value. The editor should open on the cell's own item, as it does on .NET, and leaving it untouched should change nothing.

LookupComboBoxCell already works around one Mono gap: it stores the chosen item's value member instead of the display text. The editing control has a second problem. On Mono, base.InitializeEditingControl binds the list and leaves the ComboBox on the bound table's current position, which is whatever was picked last. So after row B picks item 5, row A (item 2) opens showing 5. Simply moving off the cell then writes 5 into A. I'll override InitializeEditingControl: call the base first, then set the editing ComboBox's SelectedIndex with FindStringExact on initialFormattedValue. That matches the cell's displayed text, not the table cursor. If nothing matches, FindStringExact gives -1, which leaves the editor with no selection. That seems better than inheriting a stranger's choice.

The test selects B alone, opens its combo and picks index 5. It then selects A alone, opens it and asserts the editor sits on index 2. It leaves the cell by moving CurrentCell and checks the column still reads 2 and 5. Finally it undoes once and expects B back at 0, which shows that leaving A recorded no undo step.